The material import code uses local names that do not match what they hold. A FileStream is called `sr`, which reads as a StreamReader. The list of previously saved materials is called `lstMaterialPath`, as though it held paths. The classification name read from the XML is called `materialLibName`, although it names a class node and not the library. The same `sr` naming appears in the file-reading helper too. These should be renamed so the code says what it does, with no change in behaviour. Misleading names make later fixes to this code riskier.

The import routine opens the library file as a FileStream named `sr` and passes it to `MakeChild`. It then reads the saved material JSON into `lstMaterialPath`, falls back to a new list when deserialization returns null, appends the new root node and writes the list back. In `MakeChild`, a "classification" element's name attribute goes into `materialLibName`, which then names a Class node added to the parent's `Childs`. None of these names fits its value. `sr` suggests a reader with ReadLine semantics. `lstMaterialPath` suggests strings of paths, not `MaterialModel` objects. `materialLibName` mixes up the library root, which takes its name from the file name, with the classification nodes inside it.

I am only renaming: `fs` for the stream, `savedMaterials` for the deserialized list, and `className` for the attribute value. I considered going further, for example fixing the duplicate-append on a second import or the single unchecked `Read` call in the file-reading helper. Both are already flagged in comments. I am leaving them out on purpose, because mixing behaviour changes into a rename makes each harder to review. The file-reading helper uses the same `sr` for a FileStream, so I rename it to `fs` there as well to keep the convention the same across the project.

Each name is local to its method, so nothing outside these methods depends on it. The null fallback, the append, the serialization and the node construction stay exactly as they are. Existing tests of importing a library should pass unchanged. A useful check is that importing a sample XML produces the same JSON in the material file before and after the rename, including the classification node names.